The recipe sales form has a lot of small noise that makes it harder to read. Locals are declared on one line and assigned on the next. Some are initialised to a value that is thrown away at once, like a new tb_resep that is replaced straight away by the result of CariResep. There are also leftover numbered step comments. The same habits show up across other forms and classes in the project. I want this code tidied so that each local is declared where it gets its real value, with no change to what any screen does. That way later fixes are easier to review.

Right now this form follows a "declare, then assign" pattern again and again. HitungTotal declares _total and sets it to 0 on a separate line. addItems, the grid double-click handler and the loop that reloads a recipe each declare int _Baris and fill it on the next line. simpanBtn_Click declares dialogResult and then assigns it from MessageBox.Show. The qty cell-change handler sets _subtotal to 0 and then overwrites it with qty times harga_resep. The recipe lookup builds a new tb_resep only to replace it with the return value of resepClass.CariResep. None of these placeholder values is ever read, so they only add lines and hint at meaning that isn't there.

The cause is style, not a bug, so I want a strictly behaviour-preserving change. Each local gets its real initialiser at the point of declaration. I keep the explicit types (decimal, int, DialogResult, tb_resep) rather than switching to var. That keeps the change small and matches the surrounding code. I could also restructure more broadly, for example pulling the repeated row-fill code into a helper. I won't, because mixing refactors into a cleanup makes it harder to confirm nothing changed. The "1. Inisialisasi detail" and "2. Cek validasi resep" comments just restate the next line, so they go. The longer English comments explain real constraints, such as AllowUserToAddRows being false and c_harga_resep having to be set before c_qty. Those stay in place.

Edge cases to watch: the dropped tb_resep instance in the load path means that if CariResep returns null, the next line still throws on nama_konsumen. That was true before as well, since the throwaway object was replaced anyway. So behaviour is identical, and I'm not pretending to fix it here. In the qty handler the order matters. _subtotal must still be computed after the row's harga_resep is set by callers, and folding the declaration doesn't move the computation. The double-click handler keeps its early return for RowIndex below zero or a null CurrentCell, ahead of reading CurrentCell.RowIndex.

The same patterns exist in other forms, and I'll clean those in the same pass for consistency. The stock analysis form creates a DataTable and then replaces it with the awaited Task.Run result. That lambda can collapse to returning .Result directly. The muatTerakhir stale-load check stays exactly where it is. Some code compares booleans with == true, and those checks can just test the bool. The Excel import converts literal 0 through Convert.ToDecimal, which a plain 0 covers. Item lookups create empty lists and models before assigning the real result. A sales class has computed properties that go through a temp result variable, plus an unused kodeHp list and BarangFifo instance that aren't referenced later in the shown code, though I should check the rest of that method before deleting them.

I need to make sure no removed placeholder was relied on in a branch where the assignment could be skipped. In every case here the assignment follows unconditionally, so definite assignment holds and the compiler will confirm it.

For testing, the useful checks are regression ones. Adding items yields rows whose subtotal equals qty times harga_resep, and HitungTotal sums c_subtotal across all rows. Double-clicking a row moves it back to the entry fields, while double-clicking the header does nothing. Saving asks for confirmation and takes the update path when StatusUpdate is true. Reloading a recipe restores header fields and detail rows. The stock screens still fill the grid, and a superseded GetAnalisa call still doesn't overwrite a newer one.